Some message-map entries for WM_COMMAND ranges and single commands are still written as full AFX_MSGMAP_ENTRY initializers, each spelling out nMessage, nID, nLastID, nSig and pfn. The graph-print dialog's entry for IDs 1134–1135 is one of them. It should read like the neighbouring entries, so the maps stay uniform and easy to check.

The graph-print map has three entries. Two already go through CommandEntry. The first is a hand-built AFX_MSGMAP_ENTRY for WM_COMMAND with nID 1134, nLastID 1135, signature AfxSig_vw, and ljr as a handler that takes an int. That raw form repeats the message constant and signature on every line, so a range entry with the wrong sig or a swapped bound is easy to miss. Other maps have the same mix. There are XYPlot's two range entries, the autoselect and file-exist buttons, and a local LogCommand helper in the log dialog.

I'd rather not add another local helper. I'll use a shared RangeEntry(first, last, handler) next to CommandEntry, which also takes an optional notification code. RangeEntry has to produce exactly WM_COMMAND, the given first and last IDs, AfxSig_vw and the handler. It also has to accept both int and uint word handlers, because ljr takes int and XYPlot's handlers take uint. Its definition, and whether CommandEntry already supports the nCode argument, still need a look. A test should compare each rebuilt map entry field by field with the old literal. That covers the 1134–1135 bounds, the sig, and nCode staying 0.